This analysis file has a leftover import that nothing in it uses, and its unqualified `Math` calls can be ambiguous with another `Math` type visible through the project's namespaces. It should build cleanly, with every `Math` call going to the standard library.

The file imports BrareRio.Exceptions, and that import is probably unused now. It also pulls in several BrareRio namespaces next to the Autodesk ones. If one of those namespaces defines its own `Math`, any unqualified `Math` in the file becomes an ambiguous reference, or worse, quietly binds to the wrong type. I'd rather pin it to one meaning than qualify every call. A using alias that maps `Math` to System.Math does this and keeps existing call sites unchanged. Writing `System.Math` at each call is the other option, but it is noisier and easy to miss in new code. I still need to check that nothing in the file meant to call a project-specific `Math` member.

In getHostElement, I give `host` the explicit type `Element` in place of `var`. The method returns Element and then checks `host is AnalyticalModel`, so the explicit type makes clear that host is handled as a general element before it is narrowed. Behaviour should not change. A test that the project builds, plus a getHostElement call on an analytical host, covers it.